On Mono, exporting a PLY file, copying it to the recordset folder, or handing it to MeshLab server goes wrong because the path to PLYViewer.ply is built with a hard-coded backslash. Under Mono the backslash is not a path separator, so the file lands at or is looked up under a wrong name, and the viewer receives an odd argument. The PLY export, copy and MeshLab paths should all resolve to PLYViewer.ply inside the configured PLYViewerPath folder (or the application's startup folder) on every platform.

Four places in frm_Record take the PLYViewerPath setting, fall back to Application.StartupPath if that directory does not exist, and then append "\PLYViewer.ply". The comment in the first export notes that btnSavePLY and btnMeshlabServer rebuild the same path, so all must agree. On Windows the backslash joins cleanly, but on Mono it is an ordinary filename character, so the file written is not the one the copy step or the MeshLab step expects, and the argument passed to the viewer carries a stray "\". The tests currently paper over this by turning "/\" back into "/" when reading the recorder's arguments.

The fix is to join with System.IO.Path.DirectorySeparatorChar in all four spots, keeping the string concatenation style already used around it. Path.Combine would also work and would tolerate a trailing separator, but it would change the shape of these lines more and I want the four builders to stay visibly identical so they keep agreeing. The cost is that a PLYViewerPath ending in a separator now yields a doubled separator, which is harmless to the file system but shows up in argument strings; StartupPath probably has no trailing separator, so the fallback is fine.

Since the separator must match everywhere, I change every place that builds this path at once. In the tests I trim the trailing separator from the temp folder before writing PLYViewerPath, so the expected path has a single separator, and I drop the "/\" rewrite in Arguments so the tests check the recorded arguments exactly as the program passes them, for both ExportPly and the MeshLab server path.